Three coefficient helpers in the client form (the one that reads a grid row's coefficients, and the two that look up a pixel's coefficients) each take a ref array parameter with exactly the same name as the form's `_CoefArray` field. Inside these methods the parameter hides the field, so a reader can't tell at a glance which array is being written. The comment even has to warn about this. I want the parameter names to stop colliding with the field, with behaviour left exactly as it is, so the code reads unambiguously and later edits don't touch the wrong array by accident.

`GetCoefsFromList` takes `ref ushort[] _CoefArray` and fills nine entries from one row of `dataGridView_SelectedPart`. It returns false only when `listRowIndex` is outside the grid. Each value is converted with `Convert.ToSingle`, multiplied by 4095 and truncated by the cast. The cells it reads depend on `_curSoftType`. The brightness branch writes only entries 0, 4 and 8 and zeroes the other six. `GetPointCoef` and `GetPointCoefAtExtractPosition` locate the matching row and forward their own `ref ushort[] _CoefArray` into `GetCoefsFromList`. All three parameters share the name of the class field `_CoefArray`, and the existing comment admits that callers pass that very field. Every write inside the bodies goes to the parameter, never to the field.

The problem is readability, not a wrong result. Because the parameter shadows the field, every `_CoefArray[n] = ...` line looks like it updates form state directly. It only ends up in the field because of how the callers pass it in. A maintainer who later wants to write to the field on purpose inside one of these methods would silently get the parameter. Someone who calls the method with a local array might wrongly expect the field to change too.

I'll rename the parameter to `coefArray` in all three signatures and every use in their bodies, including the two forwarding calls. I'll also trim the comment so it says callers pass the `_CoefArray` field without mentioning hiding, which no longer applies. I considered a different option the code seems to invite: dropping the parameter and writing straight to the field, since every caller passes it anyway. I'm not doing that because it changes the contract. These methods stay usable with any array, and whether all callers really pass the field still needs a check across the file. A rename is the smallest change that removes the ambiguity.

The main risk is a missed occurrence. If any `_CoefArray` reference stays inside one of these bodies, it still compiles, because it now binds to the field. That would turn a harmless rename into a behaviour change whenever a caller passes a different array. So I have to sweep each body completely: all nine writes in each of the three `_curSoftType` branches, plus the forwarding calls in both lookup methods. Callers don't need to change, since ref arguments are positional and the parameter name isn't part of how they call.

Nothing else should change. The cell indices per branch, the 4095 scaling, the truncating cast, the early false return for an out-of-range row, and the exception paths (a bad cell still throws from `Convert.ToSingle`) all stay as they are. The first-match linear search in `GetPointCoef` stays as well, and so does the single-row check in `GetPointCoefAtExtractPosition`.

A test should pass a local nine-entry array, not the field, and check three things. First, the local array is filled: 1.0 becomes 4095 and 0.5 becomes 2047, with the brightness layout zeroing entries 1, 2, 3, 5, 6 and 7. Second, the `_CoefArray` field is left untouched. That second check is what catches a stray reference that now binds to the field. Third, an out-of-range `listRowIndex` still returns false without writing anything.